Code all over the project reaches the game's manager singletons through the long form `Roost.Singleton_MonoBehaviour<GameManager>.Instance`, and the same for `ConnectionManager` and `ApplicationManager`. The random character message action is a typical case, repeating it in nearly every statement. The noise hides what the code does and makes plain expressions hard to read. I want every such access in the codebase written in the short form, for example `GameManager.Instance`. Behaviour must not change: the same manager objects are used, and character messages play, queue and complete exactly as they do now.

In this action the code does three things through the manager. If no playable character definition is set but the message names a playable character, it filters `GameData.ValidPlayers` to pick a target player. It then calls `ShowCharacterMessage` with `m_interrupt` and the photon player id. The `WaitToComplete` coroutine polls `State.CurrentlyPlayingCharacterMessage` until it equals the message. If the message is neither playing nor held in the queue (`CharacterMessageQueueContains` returns false), it was preempted, so the coroutine calls `Complete()`. Otherwise it sets `m_playing` and waits each frame until the playing message is null or is a different one. Every one of these reads spells out the generic singleton by its full name, and that is the only thing I am changing.

The short form works only if `GameManager.Instance` resolves to the same object. If `GameManager` derives from `Roost.Singleton_MonoBehaviour<GameManager>`, C# already exposes the inherited static `Instance` through the derived type name. I still need to confirm that inheritance for `GameManager`, `ConnectionManager` and `ApplicationManager`, and to make sure none of them declares its own `Instance` that would shadow the base one.

I considered caching the manager in a local or a field inside this class. I rejected it. The coroutine spans many frames, so re-reading the static each time keeps today's semantics, and a per-class cache would also break consistency with the rest of the sweep. The same rewrite goes into the challenge, stat, teleport and game-mode code.

A test should check that a preempted message still completes the action without `m_playing` being set. It should also check that a message that does play completes only once it stops being the current message.